CreateFont is defined twice: once in HazShipperOnly and once in the shared Utility module. The two copies have drifted apart, and callers can't tell which one they get. GetBorders has the same problem across two Utility modules. I want one shared copy of each helper, so that font creation and form-border sizing behave the same everywhere and a fix only has to be made once.

HazShipperOnly has its own CreateFont. It builds a FontStyle from the bold, italic and underline flags and maps "MS Sans Serif" to "Microsoft Sans Serif". It then constructs an explicit FontFamily and creates the Font from it in points. The shared Utility copy is terser. It ORs the flags together and passes the name string and CSng(size) straight to the Font constructor. Keeping both invites divergence, so I'm removing the HazShipperOnly copy. I'll carry its body, comments included, into the shared Utility CreateFont rather than keep the terse version. One difference matters. Going through FontFamily means a name that isn't installed throws instead of being silently substituted, and the comment says so. Any shared caller that relied on the old fallback needs a look. I'm also moving GetBorders out of the second Utility module into the shared one. The call sites then need adjusting: one calls GetBorders unqualified, and frmTree names CommonDBLayer.Utility.GetBorders explicitly.

After this, HazShipperOnly's unqualified CreateFont calls have to resolve to the shared function. I still need to confirm that module is reachable and that no remaining CreateFont overload makes a call ambiguous. A test should pin down the style combinations, including bold with italic plus underline, the MS Sans Serif mapping, and that a fractional size such as 8.25 survives. For GetBorders, it should check that the horizontal value is half the width difference and the vertical value is the full height difference.